The project-file handling (new, open, save, export, dropping files, the unsaved-changes prompts) no longer compiles. The model, the project form and the popup host it uses have been reworked: popups now take their visibility and content as properties, the model is saved and opened through new stream calls, and its info, pages and change events have new names. Project files should be written, read and prompted for exactly as before, against the current API. That includes keeping the rule for when external modules are written, so that users can still create, open and save projects.

Today this part of the project session drives the UI through calls that no longer exist. Every prompt closes its popup with `popup.IsShown(false)` and fills it with `popup.Content(control)`. Saving calls `WriteXmlToStream` and loading calls `ReadXmlFromStream`. The window title and the suggested file name read `GetInfo().GetTitle()` and `GetInfo().GetName()`. `ContentFileIndex` counts `GetContentFiles()`. The model-changed handler takes a `ModelEventArgs`. The popup host, the model and the form have moved to a different shape, so none of this builds any more. The behaviour around these calls is fine. Only the API surface has moved.

Most of the work is a one-to-one rename. The popup's visibility and content become property assignments. The model's stream methods become `SaveToStream` and `OpenFromStream`, with the same arguments and the same out parameter for whether libraries were writable. The saving code keeps compressing only the first `count` bytes of `GetBuffer()`, as its comment explains, so the new save call has to go on returning the number of bytes written. Info becomes `Info().Title()` and `Info().Name()`. The handler signature becomes `ModelChangedArgs`, and it has to match whatever delegate `AddModelChanged` expects in the companion partial. The content files now live under `LibraryObjects()`, which is the collection the release code also walks. I also need to pull in the `Collections` namespace, because the model's collections come from there.

On the form, `SecondaryDiagram` and `Content` are now properties, not methods. The empty-drop branch creates its three starting pages with `NewPage()` where it used to call `New()`. It still selects index 0, focuses the current editor and refreshes the session, so only the call names change. `ClearEditor` now has to clear through `PanelManager()` instead of `Editor()`. I am leaving `Diagram()` and `Window()` as method calls, because those are still methods on the form.

The one spot that needs care is `writeLibs`. The comment says external modules are written unless current settings exist and ask to ignore them, and are always written when there are no current settings. The old flag was `GetIgnoreExternalModules()`, and the accessor that carries that meaning on the current object is now `IsBuiltin()`. I keep the null check and the negation exactly as they are. It is still worth a look at `IsBuiltin` to confirm it answers the same question. If it means something else, every save would silently change whether libraries go into the file.

I considered adding thin compatibility shims on the popup host and the model, so that the old method names keep working. I prefer to switch to the new names directly. The companion partial already uses the new vocabulary (`AddModelChanged`, `LibraryObjects`, `GetCurrent`). Shims would leave two spellings of the same operation in the code and hide the property-based popup contract. The save-prompt logic also stays untouched: after Yes it still saves and continues only if `undoCmd.CanExecute()` reports nothing left unsaved. A cancelled or failed save therefore still keeps the current project.

For testing, the important thing to check is a round trip. Save a project with external modules, both with settings present and with settings absent, then reopen it. The library content should match what the `writeLibs` rule predicts. The decompressed stream should end at the reported count, with no trailing buffer bytes. Also check that the title still reads "Model [x.qualeto] - RenreNex", or "Model - RenreNex" when there is no file. Check that dropping no files yields three pages with the first selected, and that each Yes/No popup actually closes.